Several local variable names in this file are misleading or garbled. The serialized address is held in a variable called soadrSerializeject, and the result of Create_310_ParamAsync is stored in names that say "210". That makes the 310 export look like a different message type. The names should read clearly and match what they hold, with no change in behaviour.

Two handlers serialize an object to indented JSON, write it to a temp file ending in ".json" and open it with Process.Start. In the first, the JSON text is held in soadrSerializeject, an odd, garbled name. In the second, the object comes from aps.Create_310_ParamAsync but is stored as p210obj, and its JSON as p210str. A reader could think the 210 parameters are being dumped, or that the code was copied from a 210 handler and never updated. I plan to rename them to soadrJson, p310obj and p310str. Each is local and used only in the few lines around it, so nothing outside these blocks needs to change. Names-only cleanup is happening in other files at the same time, and this is the same kind of fix.

I'm leaving the logic alone on purpose. The comment notes that GetTempFileName plus ".json" leaves an empty file behind. Fixing that would change behaviour and belongs in separate work. There is nothing new to test. The build passing, and both handlers still opening the same JSON they produced before, is enough.